ProductResourcesManager raises its reader responses through a handler called `mi`. The name says nothing about what it does, and it is not the event the rest of the view-model code uses to deliver product-resource data back to the reader. The same unclear names turn up in several sibling view models. The file also imports a namespace it probably no longer needs. Responses here should go out through the same clearly named reader-response event that the other managers use, so that subscribers are reached consistently and the code reads plainly. Reader-facing behaviour must stay the same.

In ProductResourcesManager, four places build a ReaderResponseEventArgs and hand it to `mi`. Three are in the sync-result branches, which cover submissions plus data, teacher submissions only, and product data only. The fourth is in the `finally` that runs when `strResponseFunction` is non-empty. The name `mi` is unclear. Other view models in the same namespace send reader responses through `mi` as well, or through one-off names such as `ResponseEvent`, `_responseHandler` and `ResponseHandler`. This makes it hard to tell which subscriber actually receives these payloads, and easy to wire one manager differently from the rest. The fix is to point every call site in this file at `InvokeReaderMethodWithProductResourceData`, the same event the sibling managers are moving to. I am not adding another alias, because one shared name is the whole point.

I keep the existing pattern: copy the event into a local `handler`, test it for null, then invoke it. Only the source of the copy changes. `Data`, `ResponseFunction` and the following `UnblockReaderUI(false)` calls stay as they are, so each branch keeps its current payload and order. I will confirm that `InvokeReaderMethodWithProductResourceData` is declared where this partial class can see it, and that it is an `EventHandler<ReaderResponseEventArgs>`. I will also check that nothing still subscribes to or declares `mi` in a way that would now be orphaned. Next I drop the `using evranex.com.csecure;` directive, which is probably unused here, and confirm the build stays clean without it. The same renaming happens across the other view models, for example `mj` to `UnblockUI` and `ke` to `MoveFocus`, so those files need the matching updates.

A test should subscribe to `InvokeReaderMethodWithProductResourceData` and drive each sync branch. It should assert that exactly one event arrives with the expected `Data` and `ResponseFunction`. It should also cover the `finally` path with a non-empty `strResponseFunction`, and check that nothing is raised when no one is subscribed.